Clicking a trait, either in the trait bag or in an equipped trait slot, does nothing useful today. No tip comes up, so a player cannot wear a trait, take it off, or open the strengthen window. The trait tip needs working buttons. The left button should strengthen the trait. The right button should read "wear" or "take off" depending on whether the trait is already equipped.

ItemButtonLogic already wires the left and right tip buttons for other item kinds. It adds a TipsBtnItem to each button and sets its onClick, as in the BenYuanQH case. TipsBtnItem already has TeZhiQHBtnOnClick, TeZhiEnEquipBtnOnClick and TeZhiUnEquipBtnOnClick, and it keeps the trait in a private m_SelectTeZhiItem. That field has no setter, so I have to add one. I'll add an InitTeZhiBtn(vItem, bIsEquiped) method that follows the existing pattern. Both buttons get the item. The left button always strengthens. The right button's handler and its label (dictionary ids 1662137 or 1662158) depend on bIsEquiped. I use an explicit VoidDelegate in the ternary because two method groups won't infer a type.

The worn state comes from XingHunData.IsEquiped on the item's Guid. TipTeZhiItem calls this only when it has both a button control and an item, so a tip without buttons stays safe. Several other pieces have to come with it: a static show for TipTeZhiItem, calls to it from TeZhiItem and TeZhiItemCtrl, and path entries for windows 3199 and 430. Tests should pin down a few things. Wearing from the bag sends Type 0 and take-off sends Type 1, each with the right guid. The right label flips between the two states. Strengthen opens window 430, and when points are too few it shows the tip without sending anything.